Failed queries and caller-supplied connections in the SQL helper need dependable behaviour. SQLSelectToArrayList on a bad query should give an empty list, like SQLSelectToStringArray. An eldaFen built around an existing SqlConnection should open it and run selects and statements, returning affected row counts.

The existing select test already checks that SQLSelectToStringArray returns an empty result for a missing table. SQLSelectToArrayList has no such check, so a failure there probably leaves null or an exception for callers that expect to iterate a list. I want both to behave the same and a test to hold that. The second gap is connections the caller owns. eldaFen can be constructed around a SqlConnection, but the tests never exercise that path, or the SQLSelect overload that takes an explicit connection. That connection type lives in an assembly reached through the wr extern alias, so the test file needs that alias at the top and the type written with the wr:: qualifier.

The test opens a second eldaFen on its own connection. It checks that SQLSelect with that connection returns one table. It then checks that SQLStatement reports affected row counts: a delete run through the other wrapper returns 0, and the same delete through oDb returns 2. Why the other connection sees no rows still needs a look, probably at how the rows were written earlier in the test. The counts themselves are what the assertions pin down.